Throughout this file, calls such as FindFirst, FindLast, GoNext, SeekTo, Insert, Update, Delete and Recno on the typed record variables are all wrapped in an explicit cast to IsaRecord. The casts make dense record-navigation code harder to read and review. A cast also moves a type mismatch from compile time to a runtime cast failure. I want the calls made directly on the typed record variables, with no change in behaviour, so the compiler checks these calls and the sheet-address and numbering logic is easier to follow.

In this file, every navigation or persistence call on a record goes through a cast to IsaRecord. That covers FindFirst, FindLast, GoNext, SeekTo, Insert, Update, Delete and the Recno property. Typed field access on the same variables is left alone, for example m_REBSumme, o_GAEBxOZ and CurrentKey. So recMR is declared as IBelMassRef, gets CurrentKey set directly, and then needs ((IsaRecord)recMR).FindLast to search. The pattern shows up with recMRP, recMR, recT, recRoot, recMR13, recMR12, recRebTmp, recCheck, rec and rChild, in the sheet-number lookup, the temp-table reset loop, the chain scan, the address conflict checks, REB_AppendTempLine and NumeriereEbene.

These typed record interfaces probably already inherit from IsaRecord, or otherwise expose the same members, so the casts add nothing at compile time. Because this file is the only one I mean to touch, I need to confirm that before relying on it. I will check each interface behind these variables, meaning the return types of Create_BelMassRef, Create_BelMassPosRef, REB_tempRecord, GetRootPos and CreateNewInstance, plus the type of rChild. If any of them does not expose a member I call directly, the build will fail and tell me. That is the point: a wrong cast today only fails at runtime with an invalid cast.

I could leave the casts alone, or hold the record in a second local of type IsaRecord. Leaving them keeps the noise and the hidden runtime failure mode. A second local splits one record across two variables. A reader then has to remember that CurrentKey set on one affects FindFirst on the other. Calling the members on the same typed variable keeps key selection, search and field reads visibly on one object.

The subtle case is member hiding. If one of the typed interfaces declares its own FindFirst, Update or Recno that hides the IsaRecord member, the call binds to that member once the cast is gone. It would no longer go to the base one. I will check for such redeclarations or overloads. If one exists and behaves differently, that call has to keep its cast. Explicit interface implementations on the concrete classes are not a concern. A call through an interface that inherits IsaRecord still dispatches to the same implementation. The boolean results must keep driving control flow exactly as now. That means the while loop that deletes temp lines until FindFirst fails, the fallback from key 4 to key 0 when FindLast returns false, and the Recno != 0 guards on the chain scans.

Nothing else should need editing if the interfaces line up. Other files that still cast to IsaRecord are unaffected, and they could get the same treatment later. I am not changing any key lengths, key strings or messages such as the "Konflikt bei Blattadresse" confirmation.

Tests should show that behaviour is identical. Rebuilding the temp table twice for the same document must not report conflicts from the first run, which shows the delete loop still empties it. The next sheet address should still come back as the sheet number plus "A2" when no temp line exists for that sheet. A duplicate REBLine must still be rejected with the conflict prompt and not inserted. Renumbering should still update each child's GAEB number, recursing into sub-levels where it does now.